The beach club dialog cannot be opened from the game today. The player can tap the club button on the HUD, and tests can ask for it, but nothing decides whether the club dialog opens or the player is told clubs are still locked. Below the unlock level, the player should see a message saying at which level clubs open. At or above that level, the club dialog should open on the requested view. Creating a club should show and charge its configured cost in coins. Refusals from the club service should show a readable error message.

AllianceManager already holds club state: IsUnlocked, AllianceEligibilityLevel, CurrentAlliance, GotoClubChat and the helping-hand save data. It has no single place that the club button, or other callers such as BeachClubDialog's own views, can call to open the dialog. It also has nothing that describes what creating a club costs, nothing that turns a service error into a message, and nothing that finds the beach club building so the camera can pan to it. The new tests expect two behaviours. Below level 2, tapping the button gives a "Beach clubs open at level 2." dialog. At level 3 it opens BeachClubDialog on the Join view. Creating a club should show a cost of "200" and charge it, which fits a player left with 50 coins.

I am adding OpenManagerOrLockedDialog(closeOtherDialogs, guildId, view) to AllianceManager. It optionally closes all dialogs, then checks IsUnlocked. When clubs are locked it opens the localized AllianceLocked dialog, filling in the level from AllianceEligibilityLevel. Otherwise it fetches the club through AllianceInfo.GetInfoFromServerCached and opens BeachClubDialog through InitializeWithView. I am putting the locked check here, not in the button, so that every entry point behaves the same way. Going through the cached info call means an open does not always wait on the server. The guildId may be null when the player has no club; how GetInfoFromServerCached handles a null id still needs a look.

The creation cost comes from the "AllianceCreationCost" setting, defaulting to 0 when the setting is absent. AllianceCreationRequirements wraps that cost as a pair keyed by GameProtoDatabase.GetSoftCostCurrencyName(), so the create panel can show it and the payment code can charge it without hard-coding "coins". ShowErrorDialog maps an error code to a localized "AllianceError_<code>" key, and ShowErrorResultDialog passes the ResultCode's name through it, so each new code needs only a localization entry. GetBeachClubGO searches every SVDataScript for the "beach_club" id. That search is slow, but it only runs when the button is tapped. It returns null when the farm has no beach club, and the caller must handle that. I am also adding the introduction flag "SeenAllianceIntroOpt" and the showFTUEAlliance switch for the dialog's first-time introduction.

The test data also needs changes. It needs the BeachClubDialog prefab mapping, the create-level and cost settings, and a beach_club building on the starting farm. The tests should pin down four things. No BeachClubDialog opens below the unlock level, and the locked text names the level. At level 3 the dialog opens on Join, not in a club, with no leftover locked dialog. The displayed creation cost matches the setting. The cost is charged exactly once and the player becomes the club's LEADER.